In the bonus item popup, the field that holds the single reward icon sprite is named `_icons`, plural. The popup only ever shows one icon, and its sibling field `_count` is singular, so the plural name misleads readers into expecting a collection. Rename the field so it matches what it holds. The popup's visible behaviour must stay exactly the same.

`UIPopupBonusItem` keeps one `UISprite` reference, found at "Bg/item1/Icon" in `Init`, and a `UILabel` from "Bg/Count1". `Init` checks shuffle, then hint, then undo. For each positive count it sets the sprite name and the label text, so the last positive one wins. The field's plural name `_icons` does not fit that single-sprite reference, and it sits oddly next to `_count`. I rename it to `_icon`, which describes one sprite and pairs with `_count`. I keep the name general instead of tying it to "item1", because the icon changes between shuffle, hint and undo.

The field is private, so the only uses are the lookup in `Init` and the three `spriteName` assignments. Renaming those four spots and the declaration covers everything. Unity might serialize private fields, but only ones marked as serialized, and this one is assigned through `transform.Find` at runtime. So no serialized data should depend on the name, though a quick look at the prefab would confirm that. The transform paths, sprite names, format strings and the order of the checks all stay as they are. There is no behaviour to test beyond confirming the popup still shows the same icon and count text for each reward type, including the case where all counts are zero and the prefab defaults remain.